On Windows 8 the application fails at startup, or the textbox padding tweak never takes effect. The cause is an attempt to add a padding setter to the DefaultTextbox style from the Windows 8 styles after that style has been sealed. Startup should succeed and Windows 8 textboxes should get the extra padding.

Right now, when RunsOnWin8 is true, I merge a new ResourceDictionary loaded from Styles/Windows8.xaml into Application.Current.Resources. Then I look up "DefaultTextbox" through Application.Current.Resources and add a Padding setter with Thickness(0, 1, 0, 2). The comment claims this works because no control has used the style yet. That assumption is wrong. WPF seals a style at the moment it hands the style out of the application's resources, and the lookup itself does that. Setters.Add on a sealed style then throws, so the padding tweak fails regardless of whether any control has used the style.

The fix is to keep a reference to the ResourceDictionary and pull the style from that dictionary directly, which should leave it unsealed. I add the setter there, and only after that do I merge the dictionary into the application's resources. The alternative is to clone the style with BasedOn and replace the resource key, but that is heavier and changes which object other code sees under the key. I will correct the comment so it states the real reason for the ordering. A test on Windows 8 should confirm that startup does not throw and that a textbox using DefaultTextbox ends up with padding 0,1,0,2.